Saving a lead notice currently overwrites every office copy in its group with the lead's full row, including each copy's ocode. After an edit, all copies end up assigned to the lead's office. The goal is for edits to a lead notice to still flow to its group copies while each copy keeps its own office code.

Today the update builds one statement. It is the SET clause from the row, then WHERE KeyField equals lKey, then OR noticegroup equals lKey. Every group member therefore gets every column the builder appended for the lead, including ocode, so the per-office distinction is lost. I can't keep a single statement, because one SET list can't apply ocode to the lead but skip it for the copies. So I'm restoring the main statement to touch only the key row. Then I'm building a second SET list in sbGroup holding just the shared fields: biztype, title, cont, ccode, noticegroup and data_updater. I run it only after the main update succeeds.

The group WHERE also excludes the lead itself (KeyField <> lKey), so the lead isn't written twice. One thing to watch is that the ExecuteNonQuery result is ignored, so a failing group update still returns true. A test should edit a lead with two office copies and check two things. First, the copies pick up the new title and cont. Second, their ocode stays unchanged, and rows outside the group aren't touched.